When I ask for vehicle tracking history after a given date, the points come back in no defined order. That makes "next N positions" unreliable. Records after the search date should come back in chronological order, so I get the earliest N after that moment.

The method picks its query by `condicaoBuscaHistorico`. The `Anterior` branch filters `rastreamentoHistorico` by `codigoVeiculo` and `DataHora < dataBusca`. It then orders by `DataHora` descending before `Take(quantidade)`, so it returns the N closest earlier points. The other branch filters on `DataHora > dataBusca` and calls `Take(quantidade)` with no ordering. That means whichever N rows the source yields first get returned. This is probably storage or insertion order, and not necessarily the N closest after `dataBusca`. The ordering is also undefined.

I'm adding an ascending `OrderBy` on `DataHora` before `Take` in that branch, to mirror the descending sort in the `Anterior` branch. Sorting the result afterward wouldn't work, because `Take` would already have chosen the wrong rows. The query is still deferred, as the comment notes, so ordering runs at enumeration time, outside the try. A test should seed unordered records on both sides of `dataBusca`. It should then assert that the later-branch returns exactly the `quantidade` earliest points after it, in ascending order, and excludes records at exactly `dataBusca` or belonging to other vehicles.